The vessel MOC view model, in the ViewModelBase namespace, does not expose status short code, status colour, vessel name, task breakdown lists or risk assessment list as bindable properties. Screens and grids cannot bind to them or refresh when they change. These should be public properties that notify the UI when they are set, like the other view models do.

This view model already keeps its state in private fields and raises change notifications through RaisePropertyChanged with a lambda. The status code and colour, vessel name, task lists and risk assessment list are not exposed as notifying properties, so bindings to StatusShortCode, StatusColor and similar names have nothing to attach to. Several sibling view models need the same pieces: the office MOC one, an appraisal one, one with CloneFromYear, and a JSA-style one. So I am applying one pattern across all of them. Each property gets a plain getter and a setter that assigns the backing field and then raises the notification.

I am keeping the existing style rather than using a field-comparing Set helper. That means a notification fires even when the value has not changed. TasksList and RiskAssessmentList are plain Lists, so adding or removing items raises nothing; only replacing the whole list does. I still need to check that the backing fields _statusShortCode, _statusColor, _tasksList, _saveTaskList, _vesselName and _riskAssessmentList exist with matching types. A test should set each property and assert that a change event is raised with the right name.